Replaying or sweeping a campaign stage the player has already cleared is rejected today, because the validation treats any cleared stage as not reached. Cleared stages should be replayable and sweepable. The newest stage should be reported distinctly as the player's current stage, so callers can tell entering new progress apart from replaying.

Right now the stage check returns Success only when currProgressState is StageProgressState.Newest. Every other state falls through to NotReachThisCampaignStage, and the existing comment says that includes already cleared stages outside raid boss chapters. That fall-through is why a cleared stage cannot be replayed or swept. Earlier branches in the method probably already reject states that must stay rejected, such as unreached stages or raid boss timing (RaidBossActivityIsNotInTime). I need to confirm that before making the final return permissive. If they don't, opening the tail would let unreached stages through.

My plan is to return SuccessAndIsCurrentStage for Newest and plain Success for everything that reaches the end. Simply returning Success for cleared stages too would hide which case applies. Callers need to know when the stage is current, because a non-replayable stage is entered and won only then. So every caller that compares against Success has to be checked and taught to accept the new code. Tests should pin down three things: a newest stage yields SuccessAndIsCurrentStage, a cleared stage yields Success for both replay and sweep, and a not-yet-reached stage is still refused.